The bubble on this building is set up before the ads component finishes loading, so it does not reflect whether ads can be shown. The clip should be set up again once the ad level is known. Repeated setup must not leave duplicate bubble event handlers attached, which would make updates fire more than once.

Right now _InitClip runs once, right after the ads-loading callback is registered. That callback sets canShowAds from playerLevel >= adlevel, and it probably fires later than that first _InitClip call. So the bubble is configured with a stale canShowAds. The fix is to call _InitClip again at the end of that callback. The catch is that _InitClip subscribes BubbleUpdateEvent to animReference.EventHandlers and DoBubbleUpdate to cinematicReference.OnClipEnded every time it runs, and the existing comment already warns about this. A second call would double-subscribe both handlers.

I could add a flag so the subscription only happens once. But unsubscribing before subscribing is simpler, and it holds for any number of calls. Removing a handler that isn't attached does nothing, so the first call is fine as it is. The null checks stay. A test should run _InitClip twice and then raise the anim event and the clip-ended event, checking that each handler fires exactly once.